Data-access methods across the project create a SqlConnection per call and rely on explicit Close calls to release it. When a method returns early, or a query or reader throws, the connection stays open until garbage collection, and the pool can run dry under load. A comment even notes that one early return leaves the connection open. Every such connection should be released on all exit paths, with query behaviour unchanged.

Each of these methods builds a SqlConnection from constring, opens it, runs one or more SqlCommands (sometimes reusing a single connection across all molecules in a loop, closing each reader before the next command), and only closes it on the normal path, if at all. Any exception from ExecuteReader or parsing skips that cleanup, and early returns such as the colvo == 0 null return leave the connection open, as the existing comments admit. Pooled connections that are never disposed hold a pool slot until finalization, so this can exhaust the pool.

I'll switch each local declaration to a C# 8 using declaration instead of wrapping bodies in using blocks or try/finally. That keeps the indentation and control flow of these long methods untouched while guaranteeing disposal at scope exit, and it is the smallest edit per site. Any existing explicit Close calls probably still need a look: they can stay, because Dispose after Close is harmless. The stale comments that say the connection is left open on an empty table have to go, both the inline one and the summary. The same pattern also applies in other files. The language version must be at least C# 8, which needs checking in the project. A test should make a method throw or return early, for example on an empty table, and assert that the connection state ends up Closed or that repeated calls do not exhaust a small pool.